Code outside the data-layer class hierarchy cannot call GetDataAdapter or GetOrdinals on the data objects, because both are protected. We want them publicly callable on every data class, for example to build the adapter or check column ordinals against a filled data set directly.

Today each data class, across Gen, Weld, Elec, Ep, Spc and HVAC, overrides GetDataAdapter and GetOrdinals as protected. GetDataAdapter builds mDataAdapter and its commands. GetOrdinals reads column indexes from mDataSet.Tables[0]. Only the base class or subclasses can invoke them. Making them public has to start at the base declaration, which probably still needs a look to confirm. C# requires an override to keep the same accessibility as the member it overrides, so once the base is public, every override that stays protected stops compiling.

That means I cannot widen just one class or add a public wrapper in a few places. Every override must change together, including ones in files I have not opened yet, and the build will list any I miss. Only the modifier changes; the bodies stay as they are. A test should call both methods from outside the hierarchy on a connected object. It should check that the adapter's commands are created and that GetOrdinals behaves as each class's comments describe when a column is missing.